The miner-count rules in the game model use hard-coded numbers: a cap of 5 miners and one miner per 5 grades. When these rules are tuned, every copy has to be found and edited by hand. The model should follow one shared definition so the rules stay consistent.

Right now MinerGameModel builds a floor's miners by looping while grade >= 0 and id < 5, taking 5 off grade and adding one miner each pass. On an upgrade, it adds a miner when grade % 5 == 0 and grade < 25. The 5 means two different things: the most miners a floor can have, and the grade step between new miners. Anyone changing one rule could easily change the wrong literal. I will point them at two named values on MinerModel: MINER_MAX_NUMBER for the cap and ADD_MINER_GRADE for the step. MinerModel already owns the miners, so that is the natural home for both.

Both constants are probably new in MinerModel and should equal 5, so behaviour stays the same. The grade < 25 bound equals cap times step, but I will leave it as a literal for now. The comments still quote 5 and "capped at 5", so they will drift if the constants change. MaxId(grade) probably depends on the same step and needs checking. A test should confirm that grade 12 still gives 3 miners, that a new miner still appears only at multiples of 5 below 25, and that the cap still holds.